When the move-table form opens with a source and destination table already chosen, both combo boxes stay empty and no error appears. The two tables passed in should be preselected, so that the user only has to confirm the move.

The form clears cmbTavoloDestinazione's SelectedIndex. Then, for each id greater than 0, it sets SelectedValue to m_id_tavolo_1 or m_id_tavolo_2, all inside a Try whose Catch swallows any exception. The lists are probably filled by CompilaTavoli with the ids stored as text. If so, an Integer SelectedValue never equals any string item, nothing is selected, and the swallowed error or silent no-match hides the failure.

I plan to convert each id to a string with CStr when assigning, so it matches how the lists store their values. I'll also note this in the comment. The alternative is changing CompilaTavoli to store numbers. That could affect other readers of SelectedValue, and I still need to check those. Ids of 0 or less still leave the boxes empty. A test should open the form with two valid ids and check that both combos show those tables, and that a 0 id leaves its combo unselected.